In the overlay lookup by index, the local that walks m_Overlays is named `position`, which suggests an index or coordinate rather than the dictionary enumerator it actually holds. The name should say what the variable is, so the lookup reads clearly. Behavior must stay exactly the same.

GetOverlayByIndex takes an IDictionaryEnumerator from m_Overlays and loops x from 0 up to, but not including, m_Overlays.Count. It calls MoveNext on each pass and keeps the Value as an OverlayMemory when x equals Index. The counter x is the real position, so a second variable called `position` for the enumerator is misleading next to it. I am renaming it to `enumerator` in its declaration, the MoveNext call and the Value cast. Nothing else changes: the loop bounds, the null check on overlayFound and the try block stay as they are.

A sibling class has the same GetOverlayByIndex, working on Overlay instead of OverlayMemory and with the same `position` name. I am renaming it there too so the two stay in step. Since this is a pure rename, the build compiling is the main check. If tests exist, they should confirm that an in-range Index still returns the matching overlay and an out-of-range Index still goes down the null path.